The SwissDecoISO locking function file opens with a long block of using directives, and most of them look unused. They include several Velrara.ISIS.ISOAnalyzer namespaces, editing and backup namespaces, operator and tokenization namespaces, interpolator and enum namespaces, and an unprefixed ISIS.ISOAnalyzer.Interpreter.Data. This makes the file's real dependencies hard to see and ties it to assemblies and namespaces it may not need. The file should import only what it uses, without any change in behaviour. Sibling function files across the analyzer get the same cleanup.

Right now the file imports roughly thirty namespaces before the Obnotec.TISIS.ISOAnalyzer.Functions.Locking.SwissDecoISO namespace opens. Some are near-duplicates from different roots. For example, Velrara.ISIS.ISOAnalyzer.Interpreter.Data, ISIS.ISOAnalyzer.Interpreter.Data and Obnotec.TISIS.ISOAnalyzer.Interpreter.Data all sit side by side. The two Velrara and Obnotec namespaces for Functions.DNC_MANDELI do the same. I want to keep only System, System.Collections.Generic, System.Linq, the MachineActions, Tokens and base Data namespaces, and the Interpreter Data, Data.Results and Exceptions namespaces. Everything else should go.

I prefer removing the directives outright to aliasing or reordering them. The aim is to shrink the dependency surface, not just tidy it, and an alias would keep the foreign namespace in play. With so many overlapping namespaces, a short name in the body might currently be resolving through one of the imports I'm dropping. Removing it would then either break compilation or leave one candidate fewer. A compile error is easy to catch. The subtler risk is extension methods: if the body calls one that lives in a removed namespace, the compiler could silently bind to a different overload that is still in scope. I still need to check the calls in the body for that. Keeping System.Linq matters because the body probably uses LINQ operators. If any project reference existed only for these imports, it may become removable, but that needs a separate look.

The other function files get the same kind of pruning. I'll keep any logic changes there separate in my head from this purely mechanical edit. A test should check that the project builds and that the locking function produces the same results for the same input as before, which would catch any name or overload that now resolves differently.